When I start a rally on a castle from its tile's rally button and pick a waiting time, the march setup page that follows does not say which kingdom the target is in. The rally's march request should carry the target tile's kingdom, so the page shows K:1 X:125 Y:85 for Fenn's castle.

In UISelectBattleMassTimer, picking a waiting time stores it in seconds in BattleMassDataMgr.Instance.MassLastTimer. It then builds a march_pre_info of type mass_prepare with only Pos_X and Pos_Y from DataMgr.Instance.CSPointInfo. KindomId is never set, so the march page that follows probably shows the position without the right kingdom. The point info already keeps the tile's kingdom in kingid, so the simple fix is to set KindomId from CSPointInfo.kingid, next to the grid coordinates. I prefer this to reading DataMgr.CKingID here, because the selected point is where the rally is aimed.

The catch is that some point infos never get kingid set. The tribe camp and monster builders in NetUsefulTool get no kingdom from the server, so they need to set kingid to DataMgr.CKingID, the map being shown. Castle point infos probably carry kingid already, but that still needs a look. The tests should check the tile panel's lbl_Pos for the camp and the troll. They should also check the rally's UIMarchPrepare Lbl_pos, which should read K:1 X:125 Y:85.